The survival kit's heal key misbehaves because player health runs from 0 to 1 while the kit's pool counts 100 health points. A lightly hurt player gets the whole pool at once and is massively overhealed. When the pool does cover the damage, the heal equals whatever is left, not what was spent. The kit should restore exactly the missing health, taking only that from the pool.

IncreaseAmmu gates on playerHealth being above 0 and below 100 and computes AmmuToDeduct as 100 minus playerHealth. Health is a fraction where 1 is a full bar, so any hurt player passes the gate. The deduction then comes out near 100, which always exceeds a pool of at most 50. The whole pool gets dumped into CallEventHealthIncrease as a raw number, far beyond a full bar, and the canvas empties. The else branch is wrong as well: it subtracts the deduction and then reports the remaining pool as healthChange instead of the amount spent. I'll keep the pool in points out of 100, because the on-screen counter reads in those units. I'll convert at the edges instead: compare health against 1, scale health by 100 when computing the deficit, and divide healthChange by 100 before raising the event. The comments and the worked example need updating to use fractional health.

In the partial case the heal must be AmmuToDeduct, not the leftover pool. The branch where the deficit exceeds the pool stays as it is and drains everything.

A test should pin both paths. It takes 0.3 damage from a full bar, picks up the kit and presses U, then expects health back at 1 with 20 left in the pool. It then takes 0.6 damage and heals again, expecting health to stop at 0.6 and the canvas to be gone once the pool hits zero.